The scene controllers call the shared managers through a long, redundant form, BaseSingletonMonoBehaviour<SoundManager>.I, BaseSingletonMonoBehaviour<ThirdPartyManager>.I and the like, when each manager can be reached through its own class. This repeats the base type on every call and makes simple calls such as playing BGM or hiding the AdMob banner hard to read. The goal is for the calls in this controller, and elsewhere in the project, to use the short form, for example SoundManager.I. Game behaviour, including sounds, banner handling and status switching, must stay exactly as it is.

This controller hides the AdMob banner in its start-up method, right after it calls OnSwitchBaitoStatus(GameStatusEnum.SECENE_INIT). In the status switch it plays the matching BGM for GAMING (fade 0.1f), GAMING_FEVER, GAME_PAUSE, RESULT_FAILURE and RESULT_SUCCESS (each 0), then initialises the matching canvas UI. Every manager call is spelled as BaseSingletonMonoBehaviour<T>.I. Because the managers probably derive from BaseSingletonMonoBehaviour<T>, the static I member is inherited, and C# resolves SoundManager.I to the same static as BaseSingletonMonoBehaviour<SoundManager>.I. That means the shorter form gives the same instance, and nothing changes at runtime.

I am changing only the receiver expression. The method names, enum values, fade arguments and the order of the canvas calls stay the same. I considered adding a local field or caching the instance in Awake, but that would change when the instance is looked up, and a singleton that is created lazily could behave differently. Using Type.I keeps the lookup at the same point. Something I still need to check is whether any manager hides or redefines its own I. If one did, Type.I would bind to that member and not to the base one. It is probably fine, but it is worth a quick check on SoundManager and ThirdPartyManager.

The same rewrite applies across the other scene controllers, covering the banner show and hide calls, UIManager loading UI, IAPManager, MissionManager and the data manager's analytics call. Inside ThirdPartyManager itself, the calls can simply become I. I am not touching the odd SECENE_INIT spelling, because renaming an enum is outside this change. There is no new logic to test. The build should compile without errors, and a play-through should confirm that each status still plays its BGM and that the banner is hidden when this scene starts.